The agenda scripts each carry their own copy of the same response clean-up and their own copies of the event data classes. The event detail panel's cleaning routine is a line-for-line duplicate of what the calendar does inline before parsing its month of events. This makes every fix to the clean-up a two-place edit that can drift. Please consolidate the agenda code so that the clean-up and the event data shapes each exist once and are shared. Calendar and detail views should keep parsing server replies exactly as they do today.

Right now DetalleEvento has a private Limpiar that runs the reply text through principal.DecodeEncodedNonAsciiCharacters and principal.StripHTML. It then applies a fixed run of Replace calls: carriage returns and escaped newlines become "saltoLinea", tabs become "tabulaZioa", backslashes are dropped, quotes around brackets are stripped, and the stray "rn" fragments are folded into "saltoLinea". CalendarController does exactly the same sequence inline on the events reply before calling JsonUtility. Each script also nests its own [Serializable] classes: listaDetalleEventos, itemDetalleEvento, DataAfinidades and ItemAfinidad in DetalleEvento, and listaEventos and itemEvento in CalendarController.

The cleaning chain is order-sensitive. For example, "\r\n" has to be handled before the lone "\r" is dropped, and the backslash strip has to come after "\\n". So two copies are a real risk and not just noise. I want one owner for it. CalendarController is the natural home, since it already references principal and is the first consumer. I'll turn its inline block into a public Limpiar with the identical statement order and call it from the events coroutine. Then I'll delete DetalleEvento's private copy.

For the data classes, I'm pulling all six into a single shared Eventos holder rather than leaving them nested in whichever MonoBehaviour first needed them. DetalleEvento then refers to Eventos.listaDetalleEventos, Eventos.itemDetalleEvento and Eventos.DataAfinidades, and CalendarController to Eventos.listaEventos. JsonUtility matches on field names, not on the enclosing type, so moving the classes shouldn't change what gets parsed as long as the fields stay exactly as they are. Anything else in the project that names DetalleEvento.listaDetalleEventos or CalendarController.itemEvento would break, so I still need to search for such references. The affinity loop further down probably uses ItemAfinidad by name too and needs a look.

DetalleEvento also needs a way to reach the calendar instance. I considered making Limpiar static on a utility class. But it depends on the instance's principal, and I'd rather not widen this into a refactor of that dependency. A serialized CalendarController field would be the sturdier choice. However, DetalleEvento already navigates panelAgenda by child index (GetChild(4), GetChild(2)), so a small Calendario() helper that walks panelAgenda.transform.GetChild(0).GetChild(0).GetChild(0).GetChild(0) and fetches the component fits the existing style without touching scene wiring.

The edge case is that hierarchy path. If the agenda prefab is rearranged, GetComponent returns null and the call to Limpiar throws inside the coroutine. The detail panel would then silently stop loading. I'll confirm against the scene that the calendar really sits three levels under the first child. I'll also check that it is present whenever CargarDetalle runs, including when the detail is opened before the calendar has ever been shown. The helper is evaluated on each call rather than cached, so it always reflects the current hierarchy.

A test should feed a fixed raw reply containing "\r\n", escaped "\n", tabs, backslashes, quoted brackets and "rn" fragments through the shared Limpiar. It should check that the output matches what the old DetalleEvento routine produced, character for character. Beyond that, it should parse sample CargarEvento and CargarAfinidadesByEvento replies into the Eventos types and confirm titulo, fecha and the affinity texto come through. The month events reply should still populate listaEventos with the same codigo, fechaini and fechafin values as before.